The Outlook add-in's ribbon and command bar handlers misbehave when several windows are open or when lookups come back empty. Attachment visibility checks read the item from whichever inspector Outlook reports as active rather than the one whose ribbon is asking. They also leave COM references to attachments and mail items unreleased. Updating the client ID label throws if the toolbar button isn't found. These callbacks should use the calling window, clean up after themselves, and fail quietly.

Today the getVisible-style callback for converting attachments calls SetOutlookAppObjInInspectorMode and then reads m_OutlookApp.ActiveInspector().CurrentItem. That is the active inspector, not necessarily the one that owns ctrl. With two compose or read windows open, the button's state can reflect the wrong message. It can also throw if no inspector is active at the moment of the callback. I'll read the item from ctrl.Context cast to Inspector, which is the window Office is actually asking about. The other handler I'm touching at the same time already has this Inspector check. There I'll also make the CurrentItem assignment an "as MailItem" cast so a non-mail item yields null and hits the existing null check rather than failing on assignment. The same pattern gets applied in the sibling handler elsewhere.

Inside the branch that walks attachments, allAttachments and currentEmailItem are COM objects that are never released. Across many ribbon refreshes this probably holds Outlook objects alive. I'll release each one after the loop, guarding with a null check and Marshal.IsComObject, matching the release style used elsewhere in the add-in. For the client ID label, FindControl can return null, and the code then dereferences m_btnClientId. Returning early is the simplest fix, since there's nothing to update. A test should cover two open inspectors with different items, a non-mail item in an inspector, and a missing toolbar button.